Summing cleared amounts for an entity over a date range on a TransactionList should not require passing a second transaction list every time. A caller that just wants the sum over the list it already holds should be able to leave that argument out.

SumClearAmountByEntityID is an instance method on TransactionList. It takes a SumEnum type, an entity ID, a start date, an end date and a required Transactions list, and returns an Integer. Its summary says GiftCards and FundCreditsExcludeGCs split bills by whether the primary entity is the gift card entity, and that unknown types throw. Because the last parameter is required, every caller has to build or pass a list even when the instance is the natural source. I'll make Transactions optional, defaulting to Nothing. Existing positional callers keep compiling unchanged, and I avoid adding a near-duplicate overload.

The risk is the body. It walks a Transaction variable over a list. If it reads Transactions directly, a call without the argument would fail on Nothing. I need to check that the body falls back to the instance's own items, probably Me, when Transactions is Nothing, and add that fallback if it is missing. A test should sum the same entity and date range both ways, with and without the argument, and get the same total. It should also keep an unknown SumEnum type throwing.